In GetTranslationsMatchingTerm, the list of matching translations sits in a local called `ll`. The name says nothing and is easy to misread as a number. It should be renamed so the method reads clearly, with no change in behaviour.

GetTranslationsMatchingTerm walks every row in Tbl. It stops early if the progress sink reports CancellationPending. For each row whose tagged source text contains the term, it adds a SimTrnDS to a local list. After the loop it clears the list and returns it if cancellation was requested, and otherwise returns it as built. That list is named `ll`, which tells a reader nothing and looks like "11" in some fonts. I want a name that says what the list holds, so I'm going with `simTrns`, after the element type SimTrnDS.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I need to update every use: the declaration, the Add inside the loop, the Clear-and-return on cancellation, and the final return. The filtering, the cancellation checks and the returned list's contents stay exactly as they are. No new test is needed. Existing tests of term matching and cancellation should pass unchanged.